When a single Wareneinsatz link of a production order is loaded and then deep-saved, it picks up the finished-good detail rows of every output batch of that order, not just its own. Saving the link can then overwrite or merge other batches' feedback details and distort its quantities. The result looks like this for order 5001: with outputs C1/C2 and inputs M1/M2, the link C1 ← M1 should carry only C1's detail. Saving it must keep MengeFM at 20 and leave the C2 and M2 detail rows untouched.

Right now LoadDetails fills PpsDetailsMaterial filtered by the link's WEKeyValue. PpsDetailsFertigmeldungen, though, is fetched for the whole BelID with a null key. The comment even states it: FM details are loaded for the whole order. So a link for C1 carries C2's finished-good detail too. The detail Save upserts on Mandant and RueckmeldungID alone. That means rows that share a feedback ID but differ in batch key probably collapse onto one another when a deep save writes them back. This is the order-5001 case, where C1 and C2 come from one feedback and M1/M2 from another. I suspect that is how MengeFM and the sibling rows get corrupted.

I'll pass item.KeyValue for the FM load, which mirrors the material side. I'll also add KeyValue to the upsert's where clause so each batch's row stays distinct. Filtering the load alone isn't enough, because the save could still match a sibling row that shares the RueckmeldungID. Widening the where alone isn't enough either, because the item would still carry and write foreign rows. Whether the detail tables really have KeyValue as a column needs a look. The test rebuilds the data and gets the C1 ← M1 link. It checks that the FM details contain only C1, then saves. After the save it asserts that MengeFM is 20 and that the FM and MA detail tables for BelID 5001 still hold exactly C1, C2, M1, M2.